Reading a device's hardware macros into the script is inconsistent and fragile. Decoded key presses come out as direct calls to the script host (MW3), while other macro steps go through the macro-step object. Reading also seems to depend on software macros already being loaded. Generated scripts should use the same macro-step calls throughout, and Read Device should work on its own.

Today AddtoMacros writes a script step for a key with no command of its own as "MW3.sendScanCode(...)", with the "scancode:state" list and the trailing comma trimmed. That is the host call. The macro-step class in Interfaces already wraps steps such as insertDelay but has no scan-code method, so scripts mix the two objects. I'll add a sendScanCode wrapper there that forwards to host.sendScanCode, and have AddtoMacros emit "HW.sendScanCode(...)". The rest of the step format stays as it is: the "<text>" tag, the command, then "</text>". Keeping the MW3 call would work, but it leaves generated scripts calling the host directly while every other step goes through HW.

The read loop copies MacroHW_dev into MacroHW_scr for each programmable button. The key sections are built from both hardware and software macros, and MacroSW can still be null if the editor hasn't loaded software macros, which probably ends in a null dereference. I'll create an empty list only when MacroSW is null, so any loaded macros are kept. The tests then no longer need their SoftwareMacrosLoaded preset. They should pin down that Read Device succeeds without it and that the script contains HW.sendScanCode with the trimmed list.